The overlay's Gview panel has no way to be built over its native panel. Its arrow and flip buttons and the screen-coordinate updates have nothing to run, so pressing them never turns the graphics view. The view also cannot lay out the view cube: the cube's size is known only in the host's pixels, not in the view's own units, and the arrows' padding is not scaled to the cube. I want the Gview panel to drive the native panel, passing the modifier keys held, and to give the view the cube's size and padding in usable units.

Today GviewOverlayPanelViewModel has the destroyer region for its commands, with DestroyFlipRotateCommandProperty, the four arrow destroyers and DestroyScreenCoordinatesUpdatedCommandProperty. It also has a DpiScale property that raises "DpiScale" when set. Nothing creates the command fields or registers those destroyers, though, because there is no constructor taking the native IGviewOverlayPanel. The companion plane-assignment panel needs the same work. Its constructor over IPlanesManagerOverlayPanel has to build the BeginAssign and EndAssignPlane commands and its PlanesManager, RootGroup and SelectedPlane view models, and expose each of those through a getter under its DisplayName constant.

I'll add a constructor that passes the native pointer to the base and sets DpiScale's backing field to 1.0, so the view is treated as one pixel per unit until it reports its real scale. After creating each command, it registers that command's destroyer right away. The arrow and flip commands differ from the screen-coordinates one in one way: the native functions want the modifier keys. Rather than writing five near-identical lambdas, I'll use a small NewKeyedCommand helper. It invokes the panel function of the same name, passing the parameter if it is a Byte mask and otherwise passing CaptureModifierKeys(). Accepting a mask matters because reading the held keys through WPF's Keyboard cannot run in a test, so tests pass (byte)0. ScreenCoordinatesUpdated simply forwards its parameter.

For layout I'll add read-only CubeSize and CubeScale properties read from the model. CubeViewportSize is CubeSize divided by m_DpiScale, which converts the host's pixels into the view's units. ArrowPadding is the model's padding multiplied by CubeScale, so the arrows keep their position relative to the cube as it grows. These are computed, not cached. That means property-change notices matter: when the native CubeSize changes, "CubeSize" and then "CubeViewportSize" should be raised. I still need to check where model notices are forwarded and make sure a change to DpiScale also announces CubeViewportSize. A DpiScale of zero would make the division give infinity or NaN rather than a size. The 1.0 default avoids that at start, but nothing here guards a later zero.

Tests should go through a GraphicsOverlayController over the host's overlay manager. They should check that ArrowUp with mask 0 sets Gview to the Front view and that ArrowDown then returns it to Top. They should check that with DpiScale 1.5, setting CubeSize to 120 raises exactly "CubeSize" then "CubeViewportSize" and gives 80. For the planes panel, a test should begin a WCS assignment, select "Setup 2", end the assignment, and see that plane become the active WCS.